The online versus mode has several faults that the tests also hide because they accept either a win or a loss. Pressing Back once an opponent has been matched, but before the game opens, keeps the entry fee. A match played after a far single-player level puts the target at that level's distance. The score board shows a first-round score before anyone has shot. The opponent's turn reports the player's own gun. The saved match counts start again from zero instead of adding up. The tests should check each of these, and each match result should be fixed rather than left to chance.

Today the versus tests run every scenario through TestKit.Host as a separate process and then allow either result: a match may end in "WIN" or "LOSE", and the coin totals are checked against two possible values. That loose checking hides real faults. The stage test presses Back only while matching, so it never reaches the case where the opponent is already shown. The match tests never look at the score board before the first shot. No test plays a single-player level first, so the target distance that level leaves behind never reaches a match.

The causes sit in other files. ItemManager.ReleaseOpponentData gives the fee back only while `searching` is true, so once the opponent is shown on the level screen the fee is gone. TargetSetPosition reads GameVar.dataLevel in every mode, so an online match inherits the last level's distance. The score board marks round `round * 2 + who <= GameVar.roundIndex` as played, so at roundIndex 0 the player's first score already reads "0". It will count a round as played only once its turn is over, and it will refresh its rows when a new round starts in VsOnline. getGunInfoMgr returns the equipped gunInfo even when the opponent's gun is the one shown. It will instead look up whichever bow in bowMaterials is active. VsOnlineStageManager.Show will call GameVar.InitPvpTimes, which probably loads the saved pvpTimes and pvpWinTimes so that each match adds to them rather than resetting them.

For the Back-after-match case the process host will not work. The opponent appears after a wait that varies, and a fixed "wait" cannot press Back at the right moment. I will make that fact run in-process instead. It will call TestKit.FreshPrefs, set GameHelper.NEXTSCENE, call Host.Start, and send each command through Host.Command. Then it will step Engine.Frame, at most 300 times, until playerOppo is active in the hierarchy. At that point it shows the opponent's coin, presses Back, and expects coinsTotal to return to "300". The class also needs the "in-process" collection so it does not share the engine with other in-process tests at the same time, plus a `using UnityEngine` for activeInHierarchy. Errors come from Engine.Errors rather than a log. The coins come from GameVar.GetUserCoins, which should read 50 at the end.

To make the win certain without touching the computer's randomness, the setup will favour the player. The player uses the steadiest rifle (BuyBow4 and BowDefault 4) and clicks the no-wind stabiliser before each shot. The prefs claim one win in four saved matches, so the computer aims loosely. Each of the player's five scores should then match "10" or "12", and pvpTimes and pvpWinTimes should read 5 and 2. Before the match, the test enters level149 at 79 m, which is beyond the rifle's range. A win therefore also shows that the match target stayed at its laid-out 10 m.

The loss case becomes certain by never shooting: Match takes a `shoot` flag and, when it is false, waits 180 s instead of firing. Only the computer's decision to leave stays random. That fact keeps its two branches, but each branch now expects one exact coin total, 900 or 800.

Match will also open the score board during the first turn and expect every score as "-" with a total of "0". This pins the played-round bound in the board. It is left late enough that "Hurry Up!!!" still shows. The test should pin down the fee refund after an opponent is shown and the 10 m match distance under a far prior level. It should also check the empty board at the start, the win and its rewards, the accumulated pvp counts, and, with the rifle equipped, that no exception comes from the opponent's turn.